The build fails because several files import `Siemens.Welrator.PlcLanguages.Utilities.Collections` with a plain namespace `using`, but that name probably refers to a static helper type, not a namespace. The affected code should compile again and keep calling those helpers unqualified, with no change in behaviour.

This file, like many others, has a plain `using Siemens.Welrator.PlcLanguages.Utilities.Collections;`. C# only accepts that form for a namespace. Since `Collections` now appears to be a static class, the directive is a compile error, and every unqualified helper call below it stops resolving. The smallest fix is `using static`. It brings the class's static members, and its nested types, into scope, so call sites stay as they are. I could instead prefix every call with `Collections.` or add an alias. That touches far more lines and gains nothing.

The same fix applies to every file that imports this name, and to `Lang.Toolbox.Misc`. In one place a call `DeclarationFormHelper.Swap` becomes a plain `Swap`, which probably resolves through `Misc` now. Usings that point at namespaces that probably no longer exist, like `BlockLogic.Misc`, just need deleting. One edge case is name clashes. An imported static member may collide with a same-named method from another using or from the enclosing type, so overload resolution still needs a look. Also, extension methods brought in by `using static` only work in extension-call form. The test is a clean build, with existing tests still passing unchanged.